The string encryption and decryption helpers in StandardOperation do not work. EncryptString fails before it produces anything, and DecryptString could never give back the original text even if it ran. Any text the program encrypts, for example text it saves to a file, has to come back unchanged when it is decrypted. A related problem is in the helper that turns received serial bytes into hex text. When a byte count is passed, it still prints the whole buffer, so stale bytes show up in logs and comparisons. It should print only the requested number of bytes.

Right now both EncryptString and DecryptString build a local 4-byte key and pass it as key and IV to DESCryptoServiceProvider. DES needs 8 bytes for each, so CreateEncryptor and CreateDecryptor throw. The code has further faults past that point. Encryption turns the cipher bytes into a string with Encoding.Default, and arbitrary bytes do not survive that trip. Decryption builds its CryptoStream over an empty MemoryStream, so there is nothing to read. It also decodes the result as Unicode, while encryption encoded the plaintext with Default. Any one of these on its own is enough to break the round trip.

I am moving the key into a single static readonly 8-byte field that both methods share, so they cannot drift apart again. I am not fixing the size in two places. The ciphertext becomes Base64 on the way out and is parsed with Convert.FromBase64String on the way in. DecryptString then wraps those bytes in the MemoryStream it reads from. The plaintext goes back through Encoding.Default, matching the encoder. A test should check that several strings round-trip exactly, including an empty string and non-ASCII text. It should also check that the output is valid Base64. Any strings saved by the old code could never have been produced, because encryption threw, so I don't expect compatibility to be a concern. Callers of these methods still need a look.

In the hex formatting helper, strLen already holds btLength when that is non-zero and sizes the StringBuilder. The loop, however, walks every byte of receivedData. Limiting the loop with Take(strLen) makes the output match the requested length. When btLength is larger than the buffer, Take simply stops at the end, so there is no out-of-range read. I need to confirm that System.Linq is imported in this file. Tests should cover btLength of zero (whole buffer), a btLength smaller than the buffer, and a btLength larger than it.